In the data log reports, readings from newer loggers (Version above 400) that fall outside the LowerLower/UpperUpper alarm limits should be highlighted with the extra emphasis: bold plus underline, overriding the normal font. At the moment this never happens. A reading below the LowerLower limit, or above the UpperUpper limit, is shown the same as a merely out-of-range reading. This applies to both the dry bulb (limits ending in 1) and wet bulb (limits ending in 2) columns. The highlighting should work in every report section and in the related reports, so that critical excursions are visible to whoever reviews the printout.

In each report branch, the code picks a font for the dry bulb or wet bulb chunk based on the ordinary limits. Then, for rows whose Version is greater than 400, it checks the extreme limits. The check requires SensorLowerLowerValueN to be greater than the reading and, at the same time, SensorUpperUpperValueN to be less than the reading. When that holds, the block sets fontTableRowRed on chunkDryBulbValue1 or chunkWetBulbVaule2, and the nearby comment says the value is then bold and underlined.

The cause is plain once I read the condition as an interval test. A single reading cannot be below the lower-lower limit and above the upper-upper limit at once, as long as LowerLower is at or below UpperUpper, which is how limits are configured. So the conjunction is effectively always false, and the emphasis is dead code. The intent is "outside the band", which is a disjunction: below LowerLower or above UpperUpper. The fix is to turn the && between the two comparisons into || in every occurrence.

One occurrence is different. In the branch around the middle of the file, the comment says the comparisons are >= and <=, so a value equal to a limit also counts, while the other branches use strict comparisons. I keep that inclusiveness exactly as it is and change only the connective there. Bringing the boundary semantics into line across branches is a separate decision, and I don't want to change which values count as alarms while fixing the logic.

The code invites an obvious refactor. The same long Convert.ToDecimal expression is repeated across many branches and several report files, and it could become one helper. I'm deliberately not doing that now. The fix has to land identically in the sibling report files, which use the same && pattern with different row and column indexers (j, i, i1, intIndex, intColumnT, intColumnRH). A one-token change in each place keeps every site easy to review against the others and avoids introducing new structure under time pressure. The Version > 400 gate, the string-to-decimal conversions and the surrounding font choices all stay untouched. I also keep the suffix pairing: 1 with the dry bulb chunk and 2 with the wet bulb chunk. The name chunkWetBulbVaule2 is misspelt, but renaming it is out of scope. Besides this file, the other report generators that build PDF tables with the same check need the same correction. I should search the project for any remaining "LowerLowerValue" comparisons joined by && so none are missed.

Edge cases matter here. If someone has stored inverted limits, with LowerLower above UpperUpper, the old conjunction would have flagged readings lying between them. The new disjunction will flag every reading. That is a data problem, but worth being aware of when reviewing output. Rows at Version 400 or below are still not checked at all. Conversion failures on empty or null cells can show up in different rows than before: with || the UpperUpper conversion runs whenever the LowerLower comparison is false, where && skipped it.

A test should build rows with Version above 400 and fixed limits, for both suffix 1 and suffix 2. It should assert that the emphasised formatting applies to a reading below LowerLower and to a reading above UpperUpper, and does not apply to a reading between the two. It should also cover a reading exactly equal to each limit: not flagged in the strict branches, flagged in the inclusive branch. Finally, a Version 400 row with an extreme reading should confirm the check is still skipped.